The spread renderer on the chart misbehaves in several related ways. When it has no spread or price to draw and exits early, the clip region it set stays on the Graphics object, so later drawing on the chart can be cut off. In Log mode the top text label shows a two-decimal percent while the marker beside it shows a price. On a fresh start, with no layout reset, theme colours are never applied, so the brushes may never be created. Ask and bid text colours saved in settings are not restored. All of these should behave consistently.

Draw sets a clip that runs from the window's left edge to the right and bottom of the main price scale, so pointers and text can reach into the scale while lines stay inside the chart. ResetClip at the end of Draw undoes this. The existing comment already admits the gap: two early returns come after the SetClip call. One fires for trading-based aggregation when signedSpread is NaN. The other fires when lastAvailablePrice is NaN, or, for tick history, when bottomAvailablePrice is NaN. Each leaves the clip in place for whatever draws next on the same Graphics. I could wrap the body in try/finally, but that would reindent a long method for two exits. Instead I call gr.ResetClip() just before each of those returns and change the comment to say the clip is undone before Draw returns. I still need to check that no other return sits between SetClip and the final reset.

The top label for trading-based aggregation builds its own text. In Absolute mode it formats the bid or ask price with FormatPrice. In every other mode it prints the value with "f2" and a percent sign. In Log mode the marker text uses a reverted price, so the label and the marker disagree. The marker's text is probably already held in topPriceText, so the label should just reuse it. That gives a price in Absolute and Log modes and a percent in Relative mode. I need to confirm that topPriceText is built from the same bid-or-ask choice that isNonBasisHistoryType makes. I also need to confirm that its Relative formatting matches what users saw before, or at least is acceptable. The brush and the Y position still follow isNonBasisHistoryType, as they do now.

ThemeChanged returns at once unless Utils.ResetLayouts is set. So on the first call, with no reset, crossedSpreadBrush and its sibling brushes are probably never built from the theme. I treat a null crossedSpreadBrush as "not yet initialised" and let that first call through. Later calls still keep the user's colours unless layouts are being reset. The other renderer that follows the same pattern gets the same treatment, keyed on upSolidBrush. I need to check that crossedSpreadBrush is assigned in the same block as the other theme colours, so one null check covers them all.

On the settings side, the getter writes text colours under AskTextColor and BidTextColor. The setter reads AskTextIndicatorColor and BidTextIndicatorColor, so saved text colours are silently dropped. I could rename the keys in the getter instead. That would orphan values already saved under the getter's names, so changing the reader is the safer fix. Whether anything ever wrote the IndicatorColor key names still needs a look. If something did, a fallback read of those names would be worth keeping.

The edge cases I care about are these. A NaN spread with trading-based aggregation must still leave the clip cleared. Tick history with a NaN bottom price must do the same. In Relative mode, switching the label source must not change what users see.

Tests should pin down five things. After Draw returns through either early exit, the Graphics clip is infinite again. In Log mode the top label text equals the top marker text. In Absolute mode it still shows the formatted price. A first ThemeChanged call with ResetLayouts false produces non-null brushes, and a second call leaves user colours alone. Ask and bid text colours survive a round trip through the settings getter and setter.